The report-studio context type is being renamed from the Sila-prefixed name to the Velrato-prefixed name across the project. The SilaWebPrints print paths still refer to the old name, so they fail to compile against the renamed type. They should build and behave exactly as before.

In this file, ReadCapturedCatalog captures a context through SilaReportStudioContext.CaptureWeb using the source and the user's SessionID. It rejects with WEB_PERMISSION_DENIED when the capture is not valid or when the actor differs from user.Web.UserNo, and then demands current authority. ReadCapturedFinancialCatalog takes that context as a parameter. The context class is being renamed to VelratoReportStudioContext, along with the rendered and run-result types, and callers such as the worker, the reconcile code, the pack runner and the studio form are moving at the same time. So these two references in this file have to follow.

I'm only changing the type name. The CaptureWeb call, the validity and actor check and the rejection code stay as they are. Other Sila names in this file, such as SilaReportStudioService, SilaWebRejection and the class itself, keep their names for now. I'm not adding a compatibility alias under the old name. That would let stale references linger, and since the rename is a compile-time change, any I miss will show up as build errors. A test should confirm that a capture with a mismatched actor or an invalid capture is still rejected with WEB_PERMISSION_DENIED.